When the app resumes after the cached forecast has gone stale and the refresh then fails, for example because GPS is off, the error never reaches the screen. The carousel from the earlier successful load stays up, with no message and no way to retry. The user should see the error and the reload button, and a tap on reload should bring the forecast back.

Right now the constructor sets MainPage to GetDefaultPage() and keeps no reference to that page. ForecastUnavailable and GpsUnavailable write e.ErrorString into label, add the raw message when DebugEnabled is on, and reveal the reload button. All of those controls live on the default page. Once a successful load has swapped MainPage to the carousel, a later stale resume that fails updates controls that nobody can see. My plan is to store the page in a defaultPage field at construction and to set MainPage back to it at the top of both failure handlers.

I'm reusing the same page instance rather than calling GetDefaultPage() again. A fresh page would probably rebuild label, activityIndicator and the reload image, and the fields the rest of App touches might then point at the wrong controls. On a first-launch failure the assignment changes nothing, because that page is already showing. The test should sleep the app, backdate LastWeatherDateTime, clear the GPS position and resume. It should then check that the error label and reload.png appear. After restoring GPS and tapping reload, it should check that the carousel is back.